Converting a string to a field of type Int64 through FieldTypeConverter.ConvertValue does not produce a 64-bit integer today, unlike Int16 or Int32. Values beyond the 32-bit range, such as 5000000000, need to come back as a proper long so that bigint columns work.

In the converter's ConvertValue, each eSQLFieldType gets its own branch. There are branches for Int16, Single, Boolean, Int32, DateTime and Text, but none for Int64. So an Int64 field probably falls through to some default path instead of being turned into a long. That breaks any value above Int32's range and leaves the boxed type wrong even for small values. The fix that matches the existing style is one more branch beside Int16 that calls Convert.ToInt64(value). I am not adding a generic Convert.ChangeType path, because the per-type branches are how this method is written.

The test belongs in the existing ConvertValue test, next to the Int32 case. It should use a value that Int32 cannot hold, 5000000000, and compare against the long literal 5000000000L. That way Assert.Equal checks both that the value survives and that the result is an Int64 rather than some other numeric type.